If the update service stops partway through rolling back a protected update, the next restart's recovery refuses to finish. The new version has already been moved aside and the old one is not yet back. Recovery should complete the rollback and restore the previous version.

During recovery, the code builds the `failed` path `.{role}-failed-{id}` under the installation root. If that directory already exists, it throws "Protected update recovery exchange path is occupied." Otherwise it moves `target` to `failed` and then `backup` to `target`. A crash between those two moves leaves `failed` populated and `target` absent. That is exactly the half-finished exchange that recovery should resume, but the existence check treats it as a conflict and throws. So the machine stays with no installed version.

I'll treat an existing `failed` directory as a resumed exchange. It only counts as a conflict when `target` also exists. When resuming, I skip moving `target` aside. I still set `movedReplacement` to true, so the catch path and later cleanup see that the replacement sits at `failed`. I should still check that the rest of the method, such as deleting `failed` afterwards, works the same on the resumed path. A test should run a real apply and simulate the interrupted state by moving the installed directory to `.engineer-failed-{id}`. It should then assert that recovery reports "engineer", the 1.0 exe is back, and no `.engineer-*` directories remain.